The handler that runs when the version check fails, and opens the update prompt, is named `VersionNotInvalid`. Read literally, that says the version is valid, which is the opposite of what the handler is for. Anyone wiring up or reading the version-check callbacks can be misled. The name should say plainly that the version is invalid. The same holds in each class that defines or registers the handler, and in the comments that describe it.

Right now `SocketListener` emits "VersionCheck" and registers `LinkFromEnterGame` as the waiting canvas's success callback and `VersionNotInvalid` as its failure callback. `VersionNotInvalid` only activates `m_TitleAction.m_UpdateCanvas`. It is the "your version is bad, go update" path, so the double negative in its name contradicts what it does. The comment above the emit repeats the misleading name. `JoinAction` and `TitleAction` have their own copies with the same name and the same role. They pass them to `SetProgressAfterFailFunc` alongside `EnterGame`, `Button_QuickMatch` and `Button_CreateRoom`.

I'm renaming to `VersionInvalid` everywhere instead of, say, inverting the logic or consolidating the three copies. Merging them would be a separate refactor, and a pure rename keeps behaviour identical. All three are public, so I still need to check whether anything else refers to them by name, such as a Unity inspector event binding or a string-based call. Those would break silently instead of failing to compile. Behaviour should not change: on a failed check the update canvas still appears.